The main window's folder bar, the strip across the top with the hide button, the folder text box and the random button, is still stored in a field called tableLayoutPanel2. That is the name the designer gave it by default. The fullscreen code hides and shows it under that name, so anyone reading that code has to open the designer to learn what it is. I want the panel to carry a name that says what it is, both in code and as its control Name. Its layout, appearance and fullscreen behaviour must stay exactly as they are now.

The designer half of MainForm declares a TableLayoutPanel field named tableLayoutPanel2. It creates that panel and gives it three columns. The first and last columns autosize, and the middle one is a 50 percent column. It holds ButtonHide, TextBoxFolder and RandomButton, docks to the top with a dark background, and is the last control added to the form after SplitterMain, ButtonsPanel and PanelStatusBar. Its Name property is the string "tableLayoutPanel2". The other named regions of this form, such as ButtonsPanel, PanelStatusBar and SplitterMain, already say what they are. This panel is the odd one out.

The name matters outside the designer file. The fullscreen toggle in the code-behind sets tableLayoutPanel2.Visible to false when entering fullscreen and to true when leaving. It sits next to lines that deal with PanelStatusBar, ButtonsPanel and SplitterMain.Panel1Collapsed, and there the generic name tells a reader nothing. I am calling it FolderBarPanel. That matches the Panel suffix used by ButtonsPanel and describes what the panel holds, a folder path with its two buttons.

I want a pure rename that changes no property. Every designer reference gets the new name: the field declaration, the construction, SuspendLayout and ResumeLayout, PerformLayout, the property block with its comment header, and the form's Controls.Add. The Name string also becomes "FolderBarPanel", so the runtime name matches the field. I could wrap the panel in a property with a friendlier name, or change only the code-behind reference. Either would leave the designer and the field out of step, and the next designer save would bring the old name back. Renaming the field at its source is the only approach that stays put.

Then I need to check what else refers to the old name. The two fullscreen assignments in the code-behind have to follow. Anything that looks the control up by its Name string, like the test harness helper AppHarness.Get that tests use to find controls by name, would break without a compile error. So I still need to search the tests and the rest of the project for "tableLayoutPanel2" as a string literal. A .resx entry keyed on the old name would also need checking, though this panel probably has no localized resources. The compiler will catch every field reference I miss.

I am doing the same cleanup in the message box dialog at the same time. PictureBox1 becomes picIcon and TableLayoutPanel1 becomes tblpnlLayout. That follows the lbl, btn and flwpnl prefixes already used there. The dialog's Dispose, its icon switch, its width calculation and the WindowTests assertion that fetches the picture box by name all have to move to picIcon. The test is the clearest example of a string lookup that the compiler would not catch.

As for tests, the existing dialog test should keep passing with the new "picIcon" lookup. That confirms the Name string and the field were renamed together. For the main form, a useful check is to enter fullscreen and confirm that the control named "FolderBarPanel" is hidden, then leave fullscreen and confirm it is visible again. That ties the new name to the behaviour that depends on it. It does not show that the layout, meaning the dock, the column styles and the three child controls, is unchanged.